Several test files in the tuner test suite each carry their own copy of the code that loads a data file the way the Load button does. Two of these copies differ slightly in how they find Koppler.dat. The same duplication exists for the fake UDP boards that stand at the coupler addresses: each test binds its own raw sockets with ReuseAddress. I want one shared way to load a data file and one shared way to stand up a board, so the tests stay consistent and shorter.

Right now this test class calls DataFileTests.Load, which is a static helper owned by another test class. Its Couplers method builds raw UdpClient sockets bound to 127.0.0.50 and 127.0.0.52 on port 54157 with ReuseAddress, and the tests Close them at the end. BoardHost.Load does the same load by reflection into InitAtFileLoad. The difference is the Koppler.dat path: BoardHost takes it from the file's directory, while DataFileTests uses host.DataDir. The CAT tests also have a private Bind helper that does the socket work a third time. The copies drift apart, and every caller has to know which class owns the helper.

I am moving the load onto TunerHost as host.Load(path). It sets Ant_Koppler_FirstInit and invokes InitAtFileLoad with the Koppler.dat that sits beside the given file, which is what Btn_Load_Click does. That means resolving the path from the file's own directory instead of DataDir. For the files used here, which are written into DataDir, both give the same path. For the fake boards I am using the existing UdpRecorder, which already takes an address and port and keeps a Got list. Couplers then returns two recorders, and the tests Dispose them instead of calling Close.

After that, BoardHost, DataFileTests.Load and the CAT Bind helper can be deleted, along with their now-unused using directives. In the CAT test, draining board.Available becomes a comparison against board.Got.Count. The existing assertions still have to hold: Last_ErrorCode reaching 35, the warning box hiding, and Koppler.dat moving the board address. They confirm that the shared loader behaves the same as the two copies it replaces.